In the points grid, typing text that is not a number and then pressing Tab, Enter or an arrow key puts the old value back, but under Mono the cursor stays on that cell. It should move on as it does on .NET, so the user can keep typing without clicking.

When the typed text is bad, the handler puts the saved value back in the cell (l_Cell.Value = l_Val), calls Grid.CancelEdit() and focuses the grid again. On .NET the key that ended the edit still moves the current cell. Mono's grid drops that move, so the user stays on the cell they just left.

I could set CurrentCell myself, but then I would have to copy the grid's rules for Tab, Shift+Tab, Enter and each arrow key, including row and column wrapping. A better way is to let the grid do the move itself. Before leaving the handler, I record Grid.CurrentCellAddress. I then add a KeyUp handler that runs once: it removes itself first, and if the address has not changed, it sends the key's KeyData to the grid as a WM_KEYDOWN (&H100) message. The address check stops a second move wherever the grid has already moved, which is probably the case on .NET.

The test needs a helper that sends a key down and up to the focused control, passing the key down through pre-processing the way Mono's message loop does. Using it, the test should type "q", press Tab, and check that the current cell is (4,1). It should then type 7, press Tab, and check that the first value (5) was kept and 7 was saved.